The "Журнал документов" item under the journals menu does nothing: the ShowDocumentJournal action is not wired to any work item, so users cannot open a journal to look up documents such as arrival invoices. It needs to open a working document journal where a user can search by document number (e.g. "П-9109"), see the matching saved invoice, and double-click it to open its card. This is the normal way to find and reopen past documents.

The main form registers journal items with AddItem. Warehouse drugs, declarations and patients are there, but there is no entry for ShowDocumentJournal. A UI test papers over the gap by calling form.AddItem(journals, "Журнал документов", ActionCode.ShowDocumentJournal, () => null), so the menu item exists in tests but opens nothing. I want the real registration in the main form, creating a DocumentJournalWorkItem like the other journals, and I'll drop the test's null stub because the form now provides the item itself. Keeping the stub would probably add the item twice, and it would keep hiding whether the real wiring works.

Adding the menu line is not enough on its own. The important path runs through the journal: search by number, then open the card. So I'm adding an end-to-end test. It saves an arrival with Arrival(9109, 3) and builds the work item's view as a JournalPanel. It types "П-9109" into _documentNumberTextEdit in view.Journal.JournalSearch and clicks simpleButton1. It then waits until the binding source holds a List<InvoiceCWView>, asserts that no application message was raised, and expects exactly one row. The number is given with its prefix, so the test also shows that the prefixed form resolves to the saved document.

For the open step, Journal's double-click handler is private. The test selects the row with SetSelected and calls GridControl_DoubleClick through reflection rather than simulating a mouse click on the grid, which would be fragile. It then takes the last InvoiceWorkItem in the tab workspace, waits for its BindingData to hold an InvoiceDocumentCW, and checks that its Id equals the saved invoice's Id. That ties the opened card to the exact document that was found.